The data-access code wraps literal parameter values in casts it does not need, such as passing `(object)1` when building the `@Period` and `@Treatment` SQL parameters for booking-model selects. This is noise that trips redundant-cast analyzer warnings and makes the query setup harder to read. The casts should go, while every query is still sent the same parameter values as today.

In both places that build the select parameter list, the code tests `BookingModelDataSelection.Period` and `BookingModelDataSelection.Treatment` against `DS` with a bitwise AND. When a flag is set, it adds a `SqlParameter` named `@Period` or `@Treatment` whose value is `(object)1`. The cast does nothing here. An int literal of 1 has no implicit conversion to `SqlDbType`, so overload resolution already chooses the `(string, object)` constructor and the value is boxed the same way. Dropping the cast leaves both the parameter and the flag tests unchanged. The same cleanup runs across related files, which drop `(object)` casts from literal arguments and from conditionals that mix a value with `DBNull.Value`.

The trap is the literal 0. It converts implicitly to any enum, so `new SqlParameter(name, 0)` binds to the `SqlDbType` overload and silently changes meaning. The else branches probably add a zero value, and I still need to check them. Any cast on a 0 argument there has to stay. A test should assert that with each flag set, the parameter list holds `@Period` and `@Treatment` with a boxed int value of 1 and not a `SqlDbType`. It should also assert that the unset branches produce the same values as before.